On the title screen, pressing Credits opens the credits panel, but its Close button does nothing. The player is stuck looking at the credits with no way back to the menu. Clicking Close should hide the credits and return to the title menu.

The title scene's setup wires each menu button under tm.menu to a listener: Option, Language, Credits through tm.Show_credits, and Quit. Nothing is wired to the "Close" button inside tm.credit_panel, so once the panel is open the button has no effect. The fix is to find that button with Piece<Button> and add a listener that calls tm.credit_panel.SetActive(false). I'll place it right after the Credits wiring so opening and closing sit together.

I could add a close method on the title manager instead, the way Show_credits is a method. But closing is only a SetActive(false) on a field the setup code already reaches, so an inline lambda is enough. If other panels need more than a hide on close, that choice should be revisited. The title test should click Credits and assert credit_panel is active, then click its Close and assert it is inactive, with no exceptions raised.